The avatar selection panel has left and right page arrows, but no test checks that they actually turn pages. Paging could break without anyone noticing. It is wanted that the arrows show the right avatars on each page, update the page number, hide whichever arrow has nothing beyond it, and leave a sensible avatar selected. Every avatar should stay reachable.

The avatar tests already open the panel through the `AvatarPanel` helper and check avatars and their lock state. Nothing yet drives the paging controls: `avatar_page_buttons`, `avatar_page_txt` and the shown and hidden `avatar_buttons`. With fifteen avatar buttons, the first page should show indices 0 through 11. The second page should show the last three, 12 through 14. I'll press the right arrow and then the left by invoking their `onClick`, the way `LobbyWorld.Click` does elsewhere, rather than simulating pointer events.

On page two the test should check several things. The page text reads "2". Button 11 is hidden and buttons 12 and 14 are shown. The right arrow is hidden and the left arrow is visible. The EventSystem's current selection is button 12, so keyboard and gamepad focus lands on the new page. Going back should restore "1", show buttons 0 and 11, hide 12 and flip the arrows. As in the other tests, the test ends by asserting that `UnityHost.Exceptions` is empty. It will probably need the scene's EventSystem to be current for the selection check.